The facility views (sale, purchase, item management, identification) each have a private helper that refreshes the on-screen possession counts, and its name misspells "possession". Correct the spelling everywhere so the name reads properly and searches for "possession" find it.

In SaleView, refreshPosession reads playData from the DataManager singleton and writes counts such as itemsInBag.totalCount into _posessionCountInBagText. It runs after a sale in the dialog callback and at the end of the list refresh. PurchaseView, MyItemView and IdentificationView each define their own private copy with the same misspelled name and call it from similar places. Because every copy is private, I can rename each one along with its call sites and nothing else needs to move. I am not pulling them into AbstractFacilityView, because that would be a restructure, not a spelling fix.

I am leaving the serialized fields like _posessionCountInBagText alone. Renaming them could break inspector bindings in scenes or prefabs unless a FormerlySerializedAs attribute is added, so that needs a separate look. Nothing changes at runtime. The test is simply that the project compiles and no refreshPosession references remain.